Two situations leave the chopper hit stuck. If the hitman's rappel stalls with him still in the air, the helicopter waits over the target forever instead of giving up and returning to circling the target. If the pilot is killed while retreating, before reaching 1000 m, the retreat never ends, so the entrance music keeps playing and the contract is never released. Both should end cleanly.

When the heli gets within 40 m of the target over open ground, the hitman is given RappelFromHelicopter. The script then probably just waits for him to reach the ground, with no time limit. A rappel can hang with the ped still high up, and nothing breaks that wait. I want a stalled rappel abandoned after a bounded time, with the pilot going back to StartHeliMission Circle on the target. Giving up on elapsed time alone could cut off a rappel that is still moving, so the check should depend on him still being airborne. The retreat is a TASK_HELI_MISSION 9 that probably ends only when the heli is 1000 m away, at which point the pilot is deleted. If the pilot dies first, that condition is never met. So a dead pilot, and probably a wrecked heli, has to end the retreat the same way reaching 1000 m does: stop entrance.mp3 and release the contract.

For the tests, the fixed "wait 8000" before checking the rappel depends on timing, so I'm adding a session helper that steps frames until a line prints. That returns the rappel's position in the output. Then I move the hitman to Z 60 so he hangs in the air, wait 35 s, and expect the circle task after the rappel. The second test kills the pilot mid-retreat at 100 m altitude and expects the media player to stop after the retreat began.